Every manufacturer model class keeps the device it is reading in an inherited field named `bx`. The name says nothing about what it holds, so the SNMP reads, counter registration, supply loading and capability flags are harder to follow and review than they should be. The field should have a descriptive name that says it is the printer device, and it should be used the same way in every model class, including the HP Color LaserJet Flow MFP M880. Behaviour must not change: the same OIDs are read, the same counters are added, and the same flags are set.

Right now the HPColorLaserJetFlowMFPM880 constructor takes a `PrinterDevice printerDevice` and stores it in `bx`. The class then uses `bx` everywhere. It logs the manufacturer, model and resolved IP from it, loops over `bx.SuppliesList` in `LoadSuppliesList`, and passes `bx` to `SnmpHelper.GetResponseInt32`. It also hands `bx` to each `Statistic.AddCounter` call, builds `HPCountersWebHelper` from it, and sets `IsCopier` and `IsScan` on it. The name `bx` carries no meaning. A reader has to find where it is assigned to learn that it is the device.

The field is probably declared in a shared base class, because the Ricoh, Fuji and other HP model classes assign and read it in the same way. So the rename starts at that declaration, and every derived class has to follow or the build breaks. I plan to name the field `printerDevice`, the same as the constructor parameter that already exists. That is the name a reader would expect.

Because the parameter and the field now share a name, the parameter hides the field inside the constructor. The assignment must be written `this.printerDevice = printerDevice`. Without `this.`, the constructor would assign the parameter to itself and the field would stay null. Every later `SnmpHelper` call would then get a null device. I'll also qualify the debug log line with `this.` so the constructor reads only from the field. Outside the constructor there is no parameter to hide the field, so the other methods can use plain `printerDevice`. I could instead rename the constructor parameter or choose a different field name to avoid the clash. But the parameter name is already the natural one, and a different field name would lose the point of the rename.

Nothing else in the class changes. The OID strings stay as they are, and so do the counter types. The arithmetic is untouched: Copy, PrintedTotal and ImgPrinted totals as Mono + Color, scan mono added into `MonoCopyPrint`, and the Convencionais counter built from the running sums. A4 and A3 are still added once after the web-page loops. The `UsePtBrHtml` branch and the try block in `LoadSuppliesList` are also unchanged. This is a pure rename.

The same edit has to reach every other model class that touches `bx`. That includes the Ricoh SP 5210SR, the Fuji DocuPrint CM405df and the HP Color LaserJet Flow X57945. In the Fuji class the expression-bodied capability overrides need it too, and in the HP class the block-bodied capability overrides and the `GetFirmwareVersion` calls need it. I'll search the whole solution for any `bx` left over, including helpers that might reach into the base field. A subclass that already declares its own `printerDevice` member would now hide the base field, so that needs a check as well.

A test should build one of these model classes with a stub or fake `PrinterDevice`. It should then call `GetIsCopier` and `GetIsScan` and assert that the flags were set on that same instance. That shows the constructor really stored the device and didn't assign the parameter to itself. If `SnmpHelper` can be faked, a second test should check that `Statistic.AddCounter` receives the same device and the same counter values as before for a fixed set of OID responses.